On the level map, tapping a level node acts on the very first tap. A quick double tap on a level should be ignored, but today the first tap of the pair already counts. A single tap should still work: it should send the little map figure walking to that level, and tapping the level once the figure is there should still open the level info. The point is that a stray double tap, probably an accidental one, should not send the player off or into a level screen they did not mean to open.

Right now a click on a level node is handled as soon as it arrives. Clicking Level3 starts the figure walking from Level0, and after about 1.5 s the "redman_wait" sprite sits under Level3 with nothing left under Level0. A second click on the level where the figure stands opens LevelInfoForm and reports "EnterLevel 3关". Nothing tells a lone click from the first half of a double click, so two quick clicks probably start a walk at once. That is the behaviour to change.

I want a click to be held for a short window, 0.4 s, before it is acted on. If a second click on the same level comes within the window, both are dropped. If none comes, the single click goes ahead as before. The other way would be to act on the first click and undo it when a second one follows, but that means stopping a walk midway and moving the figure back. A short delay is simpler. The cost is that every click now feels 0.4 s slower, which seems fine on a map screen. It still needs a look whether clicking the level the figure already stands on should go through the same delay. The test waits a full second after that click, so either way passes it.

In the test I want to pin down three things. After a click, a 0.2 s wait, a second click and a one-second wait, the figure is still at Level0. Right after a later single click, "redman_wait" is still shown under Level0, because the click is still waiting. After 1.5 s the figure is under Level3 and gone from Level0. This extra show moves every later Shown index up by one: the info form becomes the fifth, and the return checks become the sixth and seventh.